The Neuray-specific viewer interfaces still sit under the generic Daldarix.Raytrace.Drawing.Viewer namespaces. They also carry generic names such as IRenderTargets, which hides which renderer they belong to. The viewer interfaces are being moved to a Neuray-specific namespace and given Neuray names. This controller and the other consumers in the rendering application layer should compile against the relocated, renamed interfaces, and their behaviour should stay the same.

This controller imports Daldarix.Raytrace.Drawing.Viewer.Interfaces. It stores an IRenderTargets in the _neurayRenderTargets field, which it gets through constructor injection alongside the animation, UI, camera-match and camera-manipulation dependencies. The field name already says Neuray, but the type is the generic-sounding render-targets interface. Now that the viewer interfaces live in Daldarix.Raytrace.Neuray.Viewer.Interfaces and the render-targets one is called INeurayRenderTargets, the old using and type no longer match.

The fix is mechanical. I swap the using to the Neuray namespace and retype the field and the constructor parameter to INeurayRenderTargets. I keep the field and parameter names, so the body that uses _neurayRenderTargets needs no edits. I won't add an alias or a compatibility shim. The rest of the application layer is migrating the same way: the viewport view model, the render-output code and the thumbnail snapshot code move to INeurayViewportManager, INeurayViewManager and INeuraySnapshotManager. Keeping old names around would only leave two spellings for one thing.

The DI container registration probably has to bind INeurayRenderTargets, or construction will fail at runtime. That needs a look. Otherwise a successful build plus a smoke test that the controller still resolves and renders is enough.